The product Excel import wizard takes a value that it calls a table and keeps it in a field named the same way. The value is not a table at all: it is the subscription ID written into the SubID column when old SECTEUR and ALL product rows are deleted and new ones are inserted. The naming misleads anyone who reads or calls the wizard into thinking they must pass a table name. The names should say what the value really is, and the import should behave exactly as it does today.

Today ShowImportWizard takes a string called importTable and stores it in the static field ImportDTable. Everything after that uses the field only as a SubID value. It goes into the WHERE clause of the two DELETE statements, one matching LibGrp like 'SECTEUR%' and one matching LibGrp = 'ALL'. It is also the first value in the two INSERT INTO Products statements, both with Type 'CMP': the one that carries IDGrp and DateCours, and the one that writes the 'ALL' rows with CodeParent. Nowhere is it used as a table name. The name probably dates from a time when it meant something else, but that history doesn't matter for the fix.

So this is a pure rename. The field becomes ImportSubId and the parameter becomes subId. Every place the field is read switches to the new name. I am not changing how the SQL is built. The value is still concatenated into the statements exactly as before, because folding it into the OleDb parameters would change positional binding. That would need its own careful work, given the comment that parameters are bound by order. The header arrays, the sectorCode and allCode counters and the empty catch blocks around the ExecuteScalar calls stay as they are.

Renaming a parameter can break callers that use C# named arguments, such as importTable: something. Positional callers are unaffected. I still need to search the project for calls to ProductExcelImporter.ShowImportWizard and confirm none pass the argument by name. I expect none do. The static field is private to the class, so renaming it cannot reach outside. Any other method in this class that touches ImportDTable must be updated too. A build will catch anything I miss.

Since behaviour should not move at all, a test only needs to confirm that. I would import a small workbook against a known SubID and check a few things. The SECTEUR and ALL rows for that SubID are removed first. The new 'CMP' rows carry that same SubID. Rows belonging to other SubIDs are left alone.